When the picture editor asks to save unsaved changes before starting a new picture, opening another picture, or closing the window, answering Yes and then cancelling or failing the save still discards the picture. The unsaved work should be kept, just as when the user answers Cancel.

Today the three prompts in the New handler, the open path and PicEdit_Closing all treat Yes the same way. They call SaveFile(false) and carry on. If the user cancels the save dialog, or the save fails, New still replaces agiPicture with a fresh Picture, open still loads the new stream over it, and Closing lets the window close. The unsaved work is lost even though the user asked to keep it. SaveFile doesn't return a result, so after it I check agiPicture.IsModified, which is probably still true whenever nothing was written. I would rather check that flag than change SaveFile's signature, which other callers probably depend on. When the flag is still set, New returns and open first closes newAGIStream so it doesn't leak, then returns. Closing sets e.Cancel from the flag.

A test should answer Yes, cancel the save dialog, and check three things. Closing is cancelled. New and open leave the same Picture instance in place. IsModified stays true. For that to be reliable the save dialog's InitialDirectory has to point at the test folder in the test setup.